The sidebar's story quest button goes stale when one story quest is replaced by another. When the current story quest finishes and the next one opens in the same update, the sidebar still shows a story quest, so it never rebuilds. The button keeps pointing at the old quest until something else forces a refresh. What's wanted is for the sidebar to notice when the active story quest changes, not just when one appears or disappears. That way the button always reflects, and opens, the current story quest.

In OnProcessQuest-style handling, the sidebar scans openedQuestList for the first story quest that is not a tutorial, and it also checks for new quests and counts the entries. It rebuilds the notice list through UpdatingNoticeList only in two cases: myHasStoryQuest differs from the fresh hasStoryQuest, or the quest count crosses zero. Otherwise it just updates the existing button's label and badge. The story check is a bool, so a swap from quest A to quest B looks like true to true and takes the cheap path. The story button, which was built for A, is never rebuilt.

I plan to track identity as well as presence. I'll keep a myStoryQuestID field next to myHasStoryQuest and set it wherever the cached state is built, including the place that sets myHasStoryQuest from storyQuest. The scan will capture the ID of the same quest that sets hasStoryQuest, and the rebuild condition will also fire when the IDs differ. The alternative is to patch the existing button in place with the new quest, but that would mean knowing how the story button is wired, and it still needs a look. A rebuild is the path the code already trusts for the button appearing, so I'll reuse it. No story quest maps to a null ID, so the bool and ID checks agree. The rebuild path probably refreshes the cached ID, which I should confirm.

A test should pin down three things. A story quest swap with unchanged presence and count triggers a rebuild. An unchanged story quest with a count change such as 3 to 5 does not. A tutorial story quest is still ignored.